When the game loses its server connection mid-session, it should retry reconnecting three times, about three seconds apart, and then show the reconnect popup. Today the client's receive loop can fail when the socket is closed underneath it, so players may never get that popup.

In IOCPClient's receive loop, `newCon.Client` is read once for the null check and again for `Connected`. When the connection times out, the socket is closed from outside the receive thread, so the property can change between those two reads. `ns.DataAvailable` is also checked before the `try` block, so a stream disposed at that moment probably throws where nothing catches it. That likely stops the thread before `UpdateTryReconnect` can work. I will read `Client` once into a local and move the `DataAvailable` check inside the existing `try`. That is smaller and less risky than locking around every socket close.

The test puts the player in the lobby and points `NetDataManager.port` at a free port, so every reconnect attempt fails. It then holds `GameServer.World.Sync` so the server stops answering. It waits for `OnConnected()` to go false, then waits for the OkPopupUI text. It checks that at least 9 seconds passed, which proves the three 3-second tries happened first. Finally it checks that the text matches `BiLocalization.Get(100060)`.